The view panels cannot do much yet. The named-view panel cannot list the named views stored in a model, cannot put the view's saved default view at the top, and cannot apply a chosen named view to its viewport. The references panel cannot expand a reference to show its nested references and levels, cannot show names and files, and cannot turn a reference's display or a level's display on or off in a given view. Users need these panels to browse and control what each view shows without leaving the panel. The native side already provides these queries, and the managed side has to reach them.

Right now the NativeMethods class declares only a few entry points for the panels. These cover monitoring views and models, the viewport accessors (attached model, underlying Viewport, invalidation, journal entries) and creating the DefaultViews object. Model monitoring stands out because it takes its model as a plain System.IntPtr, while everything near it uses typed unsafe pointers such as DgnModel* and IndexedViewport*. I want one style across the class, so I'll change dgnModelMonitor_startMonitoringModel to take DgnModel* and mark it unsafe. Callers that pass an IntPtr today will need a cast or must pass the typed pointer they already hold. I still need to find and update them.

The panel code I'm writing needs these native calls. NamedViewPanel.CreateTreeView counts and fetches the model's named views and reads each name for its NamedViewTreeNode. NamedViewTreeNode.ApplyNamedView applies a view to the panel's viewport. InitializeDefaultViewNode looks up the default view through defaultViews_getForViewport. On the reference side, ModelRefTreeNode.Populate walks child references and levels by count and index, and it resolves each level id to a name. FormatNodeName reads the model name and the file name. DoChangeDisplayState calls modelRef_setDisplay, and level nodes will need viewport_isLevelDisplayed and viewport_setLevelDisplay. So I'll add one declaration per call, each with typed pointers, placed next to the existing ones in the same DllImport(HostDll) form.

Marshalling needs care in two places. First, native bools are one byte, so every bool parameter and the one bool return get MarshalAs(UnmanagedType.U1). This matches the font-manager declarations being written alongside. Without U1 the default four-byte Win32 BOOL marshalling would read or write the wrong width. Second, the strings come back as char* rather than string. That way the runtime won't try to free native-owned memory, and callers copy the text with new string(char*). This also lets FormatNodeName treat a null file name as "same file" and omit the parenthesised file part. Level ids are uint and counts are int, to match the loops that use them.

Some edge cases follow from this. defaultViews_getForViewport may return null, and InitializeDefaultViewNode checks for that before creating a node. CreateTreeView treats a null model as having zero views. Note that viewport_isLevelDisplayed takes a Viewport* while viewport_setLevelDisplay takes an IndexedViewport*. Level nodes probably need dgnViewport_getForViewportP to get from one to the other. The redraw flag is passed as the negation of partOfSelection, so a bulk selection change can redraw once at the end. I also need to confirm that the native exports use the calling convention that these declarations assume by default.

For tests, I want to confirm that each entry point resolves in the host DLL, since a misspelled export only fails when it is called. Opening a model with named views should list them in order, with the default view first when one exists. Applying a view should change the viewport. Expanding a reference node should show its nested references and a sorted list of levels. Toggling a reference or a level should change what the view displays and should not send a change notification back into the panel.